Resaving a gage with no changes still creates a new test point template revision when a test point's name has surrounding spaces or its comment or standard requirement note is blank. The history fills with empty revisions. An unchanged gage should keep its existing template, even when the input differs only in whitespace.

When a gage is saved, StoreWriter checks whether the requested test points match the existing ones so it can reuse the current template. That check compares the raw request against stored values. Stored values are probably normalized on write: names trimmed, blank units, comments and requirement notes reduced to nothing by Clean. So a name like " 1.0000 in " or a comment of " " never equals what was stored. The same goes for an empty RequirementNote on a standard link. The check then reports a change and a second TemplateRevision is written.

I'll normalize the request side of the comparison in the same way the write path does. That means trimming Name and running Clean over Unit, Comments and each link's RequirementNote before the standards are sorted and compared. Comparing against the normalized form is better than loosening the comparison to ignore whitespace, because it stays exact. The test builds a gage with a padded name, a whitespace comment and an empty note, saves it twice, the second time with the expected revision, and asserts there are exactly two template revisions: one for the standard and one for the gage.